The `Log` extension method takes its format arguments in a parameter called `obj`. That name hides what the parameter is: the values that fill the format string. I want the parameter name to say that clearly. This is part of a wider naming cleanup across the project, and the logging behaviour must stay the same.

`Log` is an extension on `string`. It builds a path to log_tc.txt under external storage and appends a formatted line. It seeks to the end of the stream, passes `fmt` and the `params object[]` into `string.Format`, writes the result, and echoes it to the console. The parameter is called `obj`. That reads like one object when it is actually the list of format arguments, so `args` is the clearer name and matches the usual convention. I'm only renaming it, and its one use in `string.Format` changes with it.

The method keeps its signature type, its `params` modifier and its behaviour, so callers that pass arguments by position are not affected. The project probably has no call sites that pass `obj:` by name, but that is worth a quick search. No new behaviour needs a test. A simple check that a formatted call still writes the expected line is enough.